The command-transport demo form, like its sibling forms, carries boilerplate that obscures what it does. It keeps a stored delegate field only so it can unsubscribe from the client's transport event on close. It also wraps the send handler in its own try/catch that shows a localized parameter tip on failure. The wanted outcome is simpler, uniform code across the demo forms, with the same behaviour on bad input and the same subscribe/unsubscribe lifetime.

Right now FrmCmdTransport stores a delegateEncapedNTransport in the onTransport field, subscribes it to client.OnEncapedNTransport, and removes that same instance in a FormClosed lambda. C# method-group conversion yields delegates that compare equal for the same target and method, so subscribing and unsubscribing with OnEncapedNTransport directly works just as well, and the field can go. In the same spirit, the TCP server form is moving from explicit Delegate.Combine/Remove casts to += and -=.

The send handler catches everything and calls ShowTip(RCL.Val("txt_param_tips"), 2000). The raw-command form has the identical block, so I'll route both through the base form's Try helper, passing the body as a lambda. That drops the catch and the need for the DrataVel.Reader.Language import here. I still need to check that Try really shows the same tip with the same duration. I also want to confirm it swallows exceptions the way the bare catch did, or the user-visible behaviour changes. The CheckInput guard and Send(msg) stay inside the lambda unchanged. A test should pin two things. Malformed hex in txtData should still produce the parameter tip rather than an unhandled exception. After the form closes, a transport message should no longer reach OnEncapedNTransport.